Saving a life-insurance policy is meant to be all-or-nothing, but it isn't. If the policy or its commission rows fail to save, the insured-person row stays in the database. Some failures leave the connection open, and others come back as a 0 id instead of an error. Editing a saved policy needs the same guarantee: the old rows must be replaced in one unit, and paid commissions must be kept when the policy number stays the same. Separately, looking up an insurance-person record by policy number returns a reader that cannot be read, so callers get nothing back.

Every method in insurancePersonDAL opens its own connection. addinsurancePerson, DelInsPerson and editInsurencePerson each build their command from a connection they create themselves. So when the business layer opens a transaction around AddFullInsLife, none of the inserts actually runs inside it. The person row commits on its own connection before InsLife_DAL.AddInsLife or WageDAL.AddWage is even tried. The rollback in the business layer therefore has nothing to undo. It is also skipped for the plain Exception those inner catches throw, and the connection stays open.

My plan is to give each write method an optional OleDbTransaction. When one is passed, the command is created from trn.Connection and its Transaction is set to it. When none is passed, the method behaves as before. That keeps existing callers working and lets the business layer thread one transaction through the person, life and wage writes. It also lets the edit path run DelWage or DelAllWage plus DelInsPerson for the old policy number in the same unit. Moving all these statements into the business layer would duplicate SQL. Sharing a connection through a static field would be fragile. Setting Transaction to null when no transaction is given is harmless, which is why I assign it unconditionally.

In addinsurancePerson the MAX(ID) lookup still uses its own connection. With a delete already pending in the transaction, that lookup can probably still see the rows being deleted. That only makes the new ID larger, so it does no harm. Whether the separate connection is still opened around the insert when a transaction is used needs a look; opening it should be harmless but wasteful. The using blocks in DelInsPerson and editInsurencePerson stay. They only dispose the unused local connection and do not touch the transaction's connection.

selectAInsurancePerson has a separate bug. It closes the connection right after ExecuteReader, and the using block disposes it as well, so the returned reader is dead. I will drop the using block and pass CommandBehavior.CloseConnection. The connection then lives until the caller closes the reader. Callers therefore must close or dispose the reader, and I should check that they do. On the business side, AddFullInsLife needs to roll back in every catch, rethrow, and close the connection in finally. InsLife_DAL and WageDAL need the same optional-transaction parameter.

Tests should check four things. First, a failure inside AddWage leaves no Insurance_Person or Insurence_Life row behind and surfaces as an exception, not a 0. Second, editing with an unchanged InsID keeps the paid wage rows and replaces the unpaid ones. Third, editing with a changed InsID removes every wage row of the old number. Fourth, the reader from selectAInsurancePerson returns rows, and closing it closes its connection. Calls without a transaction should still insert, edit and delete as before.